The barcode printing form for part bills (frmBarCodeByPT) has several problems. Each time the report style list is rebuilt, the style-change logic runs one extra time, so a style code dialog can open several times for one selection. The form throws exceptions when the type combo has no value or tag, or when the warehouse combo is empty. After printing, the print count is only ever updated the PP way, even for PT bills. Clicking the first column header can crash when nothing is selected. I want the form to behave correctly and stay stable in these cases.

Right now the style binding code attaches a fresh lambda to `cbReportStyle.SelectedIndexChanged` every time it runs. Each call adds another subscriber, and none is ever removed. So after a few rebinds, changing the style runs the handler many times, and the `StyleCodeList` dialog can pop up repeatedly. An anonymous lambda can't be detached later. I'll store the handler in a private `EventHandler` field, unsubscribe the old one before building the new one, and then subscribe the new one. Checking a "bound once" flag is the other option, but the lambda closes over the current state, so I'd rather replace it each time. Removing a null handler the first time through is harmless.

Several places call `.ToString()` on values that can be null. One is `cbType.SelectedValue` when building `dt1` for `GetBarCodeDetailInFo`. Another is `cbType.Tag` in the batch ("PPYC") print branch. Either one throws a NullReferenceException if the combo isn't populated or the tag was never set. The file already uses `StringUtil._c.IfNull` for this kind of conversion, so I'll switch both to it. A null then just fails the "PPYC" comparison and falls back to the normal path, which is `CurrentBillType.Code` in the first case. In the same way, `comboBox1.SelectedIndex = 0` throws when the warehouse list is empty, so I'll set it only when `Items.Count > 0`.

After printing, the code always calls `bll.UpdatePrintNumByPP`, even though this form serves part bills (PT). I'll choose by `CurrentBillType.Code`, compared case-insensitively. For "PP" it keeps `UpdatePrintNumByPP`. For "PT" it calls `bll.UpdatePrintNumFor(ids, code)`. For any other code it gives 0, so the grid isn't refreshed. I still need to check that `UpdatePrintNumFor` exists on `BLLBarCode` with that signature and also returns 1 on success, because the refresh depends on `== 1`.

The header-click handler for column 0 checks `gvBill.Rows.Count` but then works with `gvDetail`. It also dereferences `gvDetail.CurrentCell.OwningColumn`, which crashes when there are no detail rows or no current cell. I'll check `gvDetail.Rows.Count > 0` and `CurrentCell != null`. With an empty detail grid, clicking the header now does nothing instead of throwing.

Edge cases to keep in mind: a bill type code other than PP or PT skips the update without saying so, which seems acceptable for now. I'm also not changing what the style handler does, only how often it runs.

Tests should check four things. First, rebinding the style list several times and then changing the selection runs the handler exactly once. Second, a null `cbType` value or tag doesn't throw, and it picks the non-PPYC path. Third, an empty warehouse combo and an empty detail grid with a header click don't throw. Fourth, printing a PT bill calls `UpdatePrintNumFor` and a PP bill calls `UpdatePrintNumByPP`, with the grid refreshing only when the result is 1.